Choosing ファイル > 終了 while the main window is shown should end the program, just as the tray menu's exit does. Today both exit paths work only if minimizing the window first makes the closing handler treat the form as hidden, so exiting from the shown window is fragile. Both exit menus should always end the program, while closing the window with its close button should still only minimize it to the tray.

Right now SpecialFolderNavigator_FormClosing cancels any close while IsFormShow() is true and minimizes the form instead. FileCloseMenuItem_Click and ToolStripMenuExit_Click work around this by calling SetFormState(false) before Application.Exit(), hoping that by the time FormClosing runs, IsFormShow() already reports the form as hidden. That ties the exit to the exact behaviour of SetFormState and IsFormShow and their timing. If the state does not flip at once, the exit is cancelled. The user then only sees the window minimize, and the program keeps running.

Rather than depending on that ordering, I'll have FormClosing tell the two cases apart by why the close was asked for. It still minimizes a visible window, but not when e.CloseReason is CloseReason.ApplicationExitCall, so both exit menus get through whether the window is shown or minimized. A close with the close button still comes in as a user close and still minimizes. Closes for other reasons keep going through the IsFormShow() check as they do today. With that in place, the SetFormState(false) call in ToolStripMenuExit_Click is no longer needed. In FileCloseMenuItem_Click I keep it only so the window goes to the tray at once while the program shuts down, and I update the comments in all three places. The test that checks close-minimizes and tray-exit should also cover ファイル > 終了 clicked from the shown window and expect the message loop to end, and it gets a name that no longer mentions only the tray.